The generated controller sources for the ProcedureProfile module import namespaces they never use. That clutters the files, raises warnings, and creates needless compile-time dependencies on libraries. The imports in this file and its sibling generated controllers should be trimmed down to the ones the code actually needs.

This file imports Fenlalio.CommonLibrary.MvcLib.Helpers.ExpressionEvaluators and Fenlalio.CommonLibrary.MvcLib.Expressions.Extensions. Probably nothing in the body uses a type or extension method from either. The Extensions import stands apart from the other Fenlalio imports, among the AlneDex ones. That placement suggests it was appended and never cleaned up. The sibling controllers carry the same kind of leftovers, so I am trimming them together. In one of them, an unqualified MVCViewElement parameter gets fully qualified instead of keeping a broader import.

The risky part is extension methods. Dropping Expressions.Extensions silently removes any extension methods it provides, so a call site that used one would fail to compile. I also need to check that no other imported namespace in this file has a type with the same name. That would let a resolution silently change. The check that matters is that the project still builds cleanly with no new errors. No behavior changes, so existing tests should pass unchanged.